Notification senders crash with a null reference when the organisation lookup returns nothing. The banner and footer lookups already tolerate a missing organisation, but reading the organisation name does not, so the whole email or push notification fails. Notifications should still go out when an organisation record is missing, just without the name.

In this file the organisation comes from organisationRepo.GetOrgById. The banner path and the emailFooter lookup already use organisation?., so they cope with a null organisation. Two spots still read organisation.OrganisationName directly: the orgName assignment near the top, and the push call inside SendTaskExtensionRequestNotification. When no organisation matches orgId, either one throws, and the notification is dropped. The same pattern turns up in the inspection, kaizen, audit, task and health incident senders, so I'll fix it everywhere in one pass.

The smallest fix is the null-conditional. It matches the surrounding lines and passes null as the name. I'm not adding an early return. A missing organisation should not block delivery, and the inspection completion sender only returns early for a null user. I still need to check that AwsHelper.SendAppNotification and the email template code accept a null organisation name. If they don't, I'll need to fall back to string.Empty. A test should stub GetOrgById to return null and check that both the email and the push path run to completion without throwing.